When a slide is opened from Explorer or the command line while the viewer is already running, a second separate viewer starts instead of the slide opening in the existing window. The running viewer should receive the slide path, and the new launch should quit. A path passed on a normal first launch should still open.

Today `OnStartup` ignores `e.Args` completely. It cleans up borrowed CSP hard links and calls `base.OnStartup`, so every launch becomes its own full instance. Per `Global`, the main window's view model runs a "djyview" pipe server that reads one line per connection, and `Global.NewFilePath` already exists for a path given at startup. So I can check the first argument before anything else. I send it with `Global.SendPathToRunningInstance`. If that succeeds, I call `Environment.Exit(0)` right away. That skips the WPF startup and, importantly, skips `CleanupAllViewerTempBorrowedLinks`, which could otherwise remove temp links the running instance still uses. If no server answers within the 500 ms connect timeout, or the send throws, the helper returns false. This instance then becomes the primary one and stores the path in `NewFilePath`. I also drop the now-unused `d_Viewer.Utils` import.

Only `e.Args[0]` is used; any extra arguments are ignored. A test should host a "djyview" server, call `SendPathToRunningInstance` with a path containing spaces, and check that the server reads back exactly that line and that the call returns true.